When someone opens a portable copy of a project, text that a fleet worker prepared shows up under its internal results path and not under the name of the document it came from. The file list in the copy should name these by their original file, e.g. "minutes.txt · Prepared", so readers can tell which document each one is.

Today the listing of files in a portable copy takes each prepared entry from the package manifest. That covers both the prepared folder and fleet results under .lorranor/fleet-results/<job>/prepared.txt. It sets SourcePath to the full path of that text inside the copy. For fleet output the result is a meaningless job-scoped prepared.txt name. The copy does carry the prepared manifest that FenviTiaWorkflowService keeps, and its records pair a SourcePath with a PreparedTextPath. So I can find the record whose PreparedTextPath ends with "/" plus the fleet entry's relative path, after normalising backslashes, and use its SourcePath. If no record matches, I keep the full path as before. Entries in the prepared folder are left as they are. To do this I need to widen LoadPreparedManifest from private to internal.

The test should extend the existing fleet test. It exports the project through an owner identity, imports it with a different reader profile and the same passphrase, and asserts that ListProjectFiles on the copy contains "minutes.txt · Prepared". That pins down that the name survives a real export and import round trip.